The end-to-end station tests today only check that opening the operations window starts the station and that closing it stops everything and blocks the watchdog. Nothing exercises a real charging session. I want a test where a car is plugged into socket 2, a card is presented, and the car reports ready. The central system should receive the start-of-charging notice with the right station, socket and user, and the contactor should close. Unplugging should then produce the end-of-charging notice. Without this, the main purpose of the station has no end-to-end coverage.

The test class opens the `Operations` window in Step1 and keeps it and the `Modbus` handle in statics. Step2 closes the window and checks that the device log gained a "watchdog BLOCKED" line, that ports 8001, 8002 and 8008 refuse connections, and that a Modbus register read fails. The ordering comes from the `ByName` orderer. A charging scenario has to run while the station is still alive, so it goes between start and shutdown. I'll rename the close test to Step3 and put the new charging test in as Step2.

To watch a session from outside, I need something standing in for the central system that records the monitoring messages the station sends. I'll use a class fixture, so each test receives the central system through the constructor. Before the window is created in Step1, I'll set `ChStatSettings.Current.MonitoringWSAddress` to the fixture's URL so the station connects to it rather than to a configured address. The fixture probably exposes a message count and a `WaitFor(text, from)` that waits for a matching message after a given index. Passing the count taken at the start of the test means earlier traffic can't satisfy the wait. That fixture still needs to be checked or written alongside this.

The station side is driven over `DeviceLine` with "car 2", "card 04D4E5F6", "ready 2", and later "unplug 2". I expect "BeforeStartedCharging station ZV0001 socket 2 user identification 1102". That assumes the card maps to user 1102 in the test data, which needs confirming. After unplugging I expect "AfterFinishedCharging station ZV0001 socket 2". The central system message alone doesn't prove the hardware acted, so I also check the device log: the count of "socket 2: contactor ON" must rise.

Rather than duplicate the log reader, I'll generalise `WatchdogBlockedCount` into `DeviceLogCount(text)`. It keeps the 300 ms settle and the shared-read file open. The close test then calls it with "watchdog BLOCKED". Taking baseline counts before acting keeps both tests robust against lines left over from earlier steps.